The preferences dialog has several small faults. After a language change, the more/less options link always shows the "more" label, even when the extra options group is already open, so its label and the next click no longer agree. When saving fails validation or the profile check, the loading spinner keeps spinning on a dialog that stays open. A server address that fails the earlier checks is still accepted as valid. Reloading settings repeats soft phone line entries. All of these should behave correctly.

When the UI text is reapplied, linkMoreOrLess.Text is always set to PREFERENCES_MORE_OPTIONS_BUTTON. The comment next to it says the toggle decides what to do by looking for that "more" text in the link. So if groupBoxCCM is already visible, the link says "more" while the panel is open, and the next click acts on the wrong state. I'll pick the resource key from groupBoxCCM.Visible, using PREFERENCES_LESS_BUTTON when the group is open. That keeps the toggle's text check correct without touching the toggle itself.

In the save handler, the two early returns set DialogResult to None to keep the dialog open: one after VerifyConfig fails, one after isGetProfileSuccessful fails. Neither stops loadingCircle, which is probably started earlier in the handler, so the spinner keeps running with nothing in progress. I'll set loadingCircle.Active and Visible to false on both paths. In the address check, when isvalid has already been set to false, control skips the TryParse branch and reaches the final return true. A bad address therefore passes. Returning isvalid && IPAddress.TryParse(...) makes both outcomes explicit, and the trailing return true still covers the case where the outer condition doesn't apply.

When settings are loaded, the code splits settings.softPhoneLines on commas and appends each entry to softPhonelines without clearing the list first. Each reload adds duplicates. Clearing the list before the loop fixes that. I'll clear it only inside the non-empty branch, as the current structure suggests. Whether an empty setting should also empty the list is worth checking separately. Tests should cover these cases: the link reads "less" after a culture change while the group is open, the spinner is hidden after each failed save path, an address that fails the earlier checks is rejected, and loading settings twice gives no duplicate lines.